The softphone's WASAPI capture code no longer builds against NAudio 1.10 and the current logging library. It expects stream-flag names and logging parameters that neither library provides. I want it building again with the same behaviour as today. Auto-convert (PCM conversion with default-quality resampling) should still be requested on Windows 7 and later when enabled. A device that rejects it should still be remembered and retried without it. Initialization failures should still be logged, at the informational level.

Right now the capture side builds its stream flags from AudioClientStreamFlags.AUTOCONVERTPCM and AudioClientStreamFlags.SRC_DEFAULT_QUALITY. It adds them only when the capture auto-convert flag is on, the device is not in DisableAutoConvertDevices, and the OS version is 6.1 or higher. On an init exception it checks for AUTOCONVERTPCM again and adds the device through GetDeviceID(Device). It also retries when WaveFormat differs from DefaultWaveFormat. Errors go to Log.ERROR with level: ATLogLevel.NORMAL. NAudio 1.10 has no enum members for those two flags. The logging API now names the parameter a_level and uses different level names. So none of these lines compile.

I define AUTOCONVERTPCM (0x80000000, which needs an unchecked int cast) and SRC_DEFAULT_QUALITY (0x08000000) once, as internal constants in the shared helper class, and use them here and on the render side. Casting raw numbers inline at each use would scatter magic values across both files. HasFlag still works because the constants are values of AudioClientStreamFlags. The device ID comes from the Device.GetDeviceID() extension. Log.ERROR now takes a_level: ATLogLevel.Information.

The retry condition mixes && and ||, so a format mismatch alone still triggers a retry. I keep that precedence as it is. DisableAutoConvertDevices is checked with Device.ID but filled through GetDeviceID(). That needs a look to confirm both give the same key, or a failing device would never be skipped. Tests should pin down three things. The computed flags carry exactly those two bits when enabled on a supported OS and none otherwise. A device whose init fails lands in the disable set. Failures are logged at the Information level.